The sea, idle and work margin view models for each route type (voyage, time charter, time charter out port rotation, cargo relet) each repeat the same code: the ports collection, the window's margin, the canModify flag, the loop that gives the margin to every port that uses it, and the read-only-row check. Fixing or changing this logic means editing every class by hand. The shared behaviour should exist once, so that all route types act the same and behave exactly as they do today.

TimeCharterOutPortRotationIdleMarginVM implements IIdleMarginVM on its own. It keeps a private canModify, exposes PortItems from TimeCharterOutPortRotationItem?.Ports and a Margin property. SynchronizeMargin walks PortItems and sets IdleMargin on every port whose UseMargin is true. SynchronizeUseMargin is empty, and IsReadOnlyRow returns !canModify. The voyage, time charter and cargo relet idle VMs have the same shape, and the sea and work VMs repeat it under other method names. I'll put PortItems, Margin, a protected canModify and a SetMargin helper in a generic PortMarginVM<TPort> constrained to RoutePortItem. An IdleMarginVM<TPort> base will implement IIdleMarginVM and hold the empty SynchronizeUseMargin and IsReadOnlyRow. Each subclass then only overrides PortItems and SynchronizeMargin.

I'm using a generic base and not just a shared interface because the loop needs the typed port to set IdleMargin. Cargo relet keeps its flag at IdleMargin.UseMargin, so SetMargin has an overload that takes the predicate. Load still assigns this.canModify, which now refers to the inherited protected field. A null PortItems (Load not yet called) still throws in the loop, same as before. Tests should check that only ports with UseMargin get Margin, and that IsReadOnlyRow follows canModify.